The motor program label editor view breaks when only one of the two label editors (factory or distributor) is present, or when the factory editor is the active one. Selecting the factory editor, or hiding and showing the properties area, can throw because the distributor editor's view model is missing. Closing the properties area while the factory editor is active also removes the distributor's settings view and leaves the factory settings view behind. The view should handle either editor being absent and should always clear the settings view that belongs to the active editor.

This view code-behind adds and removes a shared PropertiesView in "ContentRegion" and a settings view in "PropertiesRegion", through INavigationService. When the factory editor gets selected, the code turns off DistributorLabelEditorViewModel.IsSelected before adding the views. That order matters because the distributor handler strips the shared view, as the existing comment says. It also assumes DistributorLabelEditorViewModel is never null, which probably isn't true in configurations with no distributor editor. The re-show branch makes the same assumption when it checks the distributor's IsSelected. The hide branch always removes DistributorLabelEditorSettingsView, so when the factory editor is active, FactorylabelEditorSettingsView stays in PropertiesRegion.

I'll add null guards in both places that read the distributor view model, and keep the ordering the comment explains. In the hide path, I'll pick which settings view to remove from the active editor. If FactoryLabelEditorViewModel is non-null and selected, its settings view comes out. Otherwise the distributor's comes out, which keeps today's behaviour as the default. I could wrap everything in the existing try/catch, but that catch would just swallow a NullReferenceException and leave the regions half-updated, so explicit checks are better. I also don't want to remove both settings views every time, because that means removing views that might never have been added. Whether RemoveViewFromRegion tolerates that still needs a look.

For edge cases: if both view models are null, the fallback removes the distributor settings view. That may still depend on RemoveViewFromRegion tolerating a view that was never added, or on the existing catch. Tests should cover these cases. Selecting the factory editor with no distributor view model must not throw. Hiding while the factory editor is active must leave neither settings view in PropertiesRegion. Re-showing with a null distributor view model must add only PropertiesView.